The Heartbreak mutant has no test showing that its gas affects props. When the Heart Hugger is looking at a player, a gas puff from its mouth that reaches a loose valuable should charm that prop, and the prop should be recorded in the heart's charmed set. Without such a test this behaviour can break silently. I want a test that builds the heart, sets up a loose prop in front of it, lets a puff reach the prop, and checks that exactly one prop ends up charmed.

The existing tests build mutants through MutantBodies.Build and drive frames with EngineLoop.Run. Nothing yet covers Heartbreak's charm effect, which probably hangs off the game's EnemyHeartHugger and its gas checker. The charm is meant to apply only while the hugger is in the LookAtPlayer state, so the test has to put it there. It does that through StateSet, the way the AI would after seeing a player, and it runs a couple of frames so any state-entry logic settles before the puff appears. I place the hugger at x=5, facing left, and put a vase at x=3.5 just above the floor. The vase is on the PhysGrabObject layer and has a Rigidbody, a BoxCollider, a ValuableObject and a PhysGrabObject, so it looks like a real loose prop to whatever overlap or filter the charm uses.

I don't try to time a real spit from the AI, which would be slow and flaky. Instead I instantiate hugger.gasChecker directly at the vase and set the private enemyHeartHugger field through Traverse, since the game normally wires that up when it spawns the puff. I reset localScale to one in case the prefab is saved scaled down, then activate the puff. After 20 frames the test asserts that heart.Charmed.Count is exactly 1. That pins down one thing: exactly one object in the level is charmed, though the count alone does not show that it is the vase rather than something else, such as the hugger itself.